The string-emptiness check on StringHelper goes by an opaque name, `dr`, and it is called throughout the QuickBooks Online operations to test settings like baseurl, usesandbox and useoauth. Readers cannot tell what a call does without looking it up. The check should read by a descriptive name at every call site, with behaviour unchanged.

In this file, the entitlements branch and the request-building branch both call `StringHelper.dr` on inputs from `Settings.GetInput`. Reading the code, the call clearly acts as a "null or empty" test. When usesandbox is non-empty and `StringHelper.Q` reads it as true, entitlements throw a CacheException saying they are only for production. Otherwise baseurl overrides the default quickbooks.api.intuit.com host, or usesandbox switches to the sandbox host. The name `dr` says none of this, so each caller has to be checked against the helper by hand. I will give it the descriptive name IsNullOrEmpty. I will not add a wrapper or switch callers to `string.IsNullOrEmpty`, because the helper's exact semantics, such as how whitespace is handled, should probably stay where they are.

The rename has to reach every caller in one pass, or the build breaks. That covers this file and the other operations that test baseurl, usesandbox, useoauth, linekey, pushonaggregate, synctoken, and the OAuth client id/secret. Negations must carry over exactly. Tests should pin down that an empty or missing baseurl still falls back to the default host, that usesandbox=true selects the sandbox host, and that it still rejects entitlements.